The API client type used by the Qihoo search-term report download is still written as `AGAPI.AGAPI`. Now that the client and its cache have moved out of the old standalone `AGAPI` namespace, those references no longer compile. The report controller should refer to the client by its current type so the project builds again. Report behaviour should stay exactly as it is.

Both Qihoo search-term report paths fetch a client through `AGAPICache.GetAPIPro(account.MediaId, account.Accname)`. One path calls `GetQuerywordCount` over the whole date range and the other loops day by day. Each path casts `api.clService.ReportService` to `QihooReportService`. The only thing breaking them is the declared type `AGAPI.AGAPI`. Elsewhere the cache is now reached as `NorraTor.RENTETIX.AGAPICache`, and `using AGAPI` directives are being dropped, so the client type probably now sits in that project namespace too. The plain name `AGAPI` is the natural fix, and it matches every other controller being touched. I'd rather not use `var`, which would hide the type, and a fully qualified name adds nothing once the namespace is imported.

This file's using directives still need a look. The plain `AGAPI` must resolve to the class, and no leftover `AGAPI` namespace import should make it ambiguous or fail to resolve. Other stale references probably need the same treatment, like the settings class now under `NorraTor.Common`. Nothing at runtime should change. A test should confirm the project compiles and that both download paths still obtain a client and read the Qihoo query-word data as before.